Several test classes each declare their own private copy of the "no server" connection string, and others write the literal inline. The classes should share one definition that every validation-only test uses. Tests that only re-check negative-plus-decimal messages or that a Nothing argument yields the exception text repeat other coverage and should go.

In the options test class, a private constant SinServidor holds "Data Source=sin servidor". Calls that validation rejects before reaching the database use it. The same private constant is repeated in the modules, module types, security, user options, catalog and catalog detail test classes. Divisions, branches, video intro, companies and home images tests write the literal inline instead. The shared module M_Comun already holds helpers like Codigo, Mensaje and Cadena, so a public constant there is the natural single home. I'll drop the local declaration in each class and point the inline literals at the shared name. Keeping a private constant with the same name would only shadow the shared one and let the copies drift apart.

In this class I also drop Validar_UnIdNegativoConDecimalesDaAmbosMensajes. It only confirms that "-1.5" produces both the negative and the decimal messages. The sibling tests for divisions and titular, and the Nothing-argument tests, are the same kind of duplicate, so they go too. The negative-plus-decimal message format should probably still be covered elsewhere; I need to check that the video intro status test, which keeps it, is enough. Afterward the project must compile with no leftover references to a removed private constant, and the remaining validation tests should behave as before.